The main window's menu handlers are full of bare numbers: 8 for the de-equalizer curves, 9 for the output channels, 1 for an accepted warning dialog, 3, 1 and 2 for the AP8, AP4 and AP5 offline models, and 1 for one customer customization. Readers can't tell what these mean. If the curve or output count changes, every copy must be found by hand. Each of these values should be written as a named value that says what it stands for, and the app must behave exactly as it does now.

Right now the menu handlers in this window hard-code their sizes and codes. The de-equalizer reset walks indexes 0 to 7 of FrontDeeq and sends each curve with Message.MsgFl. The crossover rebuild after the working-mode warning walks channels 0 to 8. The code even has a comment saying OutChannels and ChannelXo must hold at least 9 entries. The three offline-mode handlers call OfflineDeviceConfig with 3, 1 and 2. Three dialogs test MessageBoxResult against 1. The firmware path checks usbdev.CUSTOMIZATION against 1. None of these numbers say what they mean, and the same ones appear in the offline device setup, the delay code and the auto-tuning code.

This is a readability and upkeep problem, not a bug. The trouble is that "9" means outputs in one place, and "8" means curves in another. A loop bound and a device code look the same when you search for them. If one count changes and a single literal is missed, some channels or curves are quietly skipped. So I give each meaning one name. The curve and output counts live on DeviceConfigurationCtrl.DeviceConfiguration, next to the arrays they size. The model numbers become Device.AP8, AP4 and AP5. The accepted-dialog code is written as the Ok member of MessageBoxResult, cast to int, because WndMessageBox.MessageBoxResult is compared as an integer. The customization code comes from AP_ENUMS.

I could have looked up the array length at runtime, for example FrontDeeq.Length or the length of OutChannels, but I don't. The other sizes are not bound to a single array. ChannelXo, ChannelDl and the per-channel tables in other files are sized by the same count. A length taken from one array says nothing about the others. One constant states the shared size and fits how the other files are changing.

Everything depends on the values staying the same. The curve count must still be 8. The output count must still be 9, and the input count 6 where the sensitivity loop uses it. The Ok result must still equal 1. Device.AP8, AP4 and AP5 must still be 3, 1 and 2, because DeviceModel is stored and passed to SetDeviceOutput. The instyle customization must still be 1. One spot needs care: the auto-tune routing test fr < 8 becomes a comparison with the curve count. The comment there says nothing is routed after curve 8, so this only holds while the constant is 8. Some comments still spell out 9 channels and 8 filters. They stay true for now, but I'll keep them in mind.

Other files have to change along with this one. The offline setup's switch has to use the same model names. Its loops, and the delay and memory-reset loops in the delay window, have to use the output count. The auto-tune code has to use the input and curve counts. OfflineDeviceConfig's parameter type has to accept the model names. I still need to check that. There are probably more literal 9s and 8s elsewhere in the project, and I'll search for them rather than assume this covers them all.

A test should fix the values behind the names. It should check that the curve count is 8, the outputs 9 and the inputs 6. It should check that the Ok result is 1, the three model codes are 3, 1 and 2, and the instyle customization is 1. It should also check that after each offline menu item, DeviceModel holds the same number it did before. Then a later change to any of these values breaks the test instead of silently changing the protocol.